In the com.Indexing.sql namespace, the bare name ObjectIdentifier in StatementResultSet's constructors, and in related result-set holders and table classes, is ambiguous or binds to the wrong type. Every such use should mean com.Indexing.sql.common.ObjectIdentifier so the project builds and resolves consistently.

Both StatementResultSet constructors take an ObjectIdentifier, the protected one with a Table2 and the public one with a CachedResultSet2 and an ag statement. Both pass identifier.GetName() to the base and call SetAlias(identifier.GetAlias()). The simple name is resolved through namespace lookup. The intended type lives in com.Indexing.sql.common, so if another ObjectIdentifier is visible from com.Indexing.sql, probably through a using directive or a type in an enclosing namespace, the reference becomes ambiguous or binds to the wrong type. Adding a using directive would not settle a real clash, and an alias would have to be declared in every file. A fully qualified global::com.Indexing.sql.common.ObjectIdentifier is explicit and immune to any local com-rooted shadowing.

The same qualification has to go into ConnectionStatement's base list and constructor, FilterableTable, TableContext, FindStatement, CountMatchingRows, CheckDuplicateTableName, and the fields and constructors of the ResultSetBase holders. ConnectionStatement.GetState also needs ConnectionPool qualified. This is purely a type-reference change, so the behavior stays the same. A test should construct StatementResultSet from a common ObjectIdentifier and check that its name and alias carry through.